The automatic copy step currently picks the newest local backup that is merely marked correct as the one to upload. A copy should only go off-site once its contents have actually been checked. Otherwise a copy that was never verified could become the only remote one.

Right now the method takes BackupService.Listar on the configured folder and keeps the first entry whose Estado is EstadoCopia.Correcta and whose Tipo is not Previa. Listar's documentation says it returns the most recent copy first, so that entry is the newest correct non-Previa copy. Its date is then compared with the mark: an older copy gives null, and a newer one or a missing or unreadable mark gives its path. BackupService now writes a manifest with a hash and an integrity result into every zip. So I want the filter to require the verified state rather than correct. I prefer this one-word filter change over re-running verification inside this method, which would duplicate BackupService's own check.

Some edge cases follow from this. Legacy .db copies and unverified zips are probably never in the verified state, so they are skipped. If no copy is verified, the method returns null and nothing is uploaded. The surrounding comments still say "correct" and should say "verified". A test should cover a newer unverified copy sitting next to an older verified one and expect the older one's path. It should also check that the mark comparison behaves exactly as before.